The decryption routines leak native CryptoAPI resources whenever they fail part-way. GetRecipientsData closes its message handle only when it succeeds. The recipient-key decryption path frees only the message handle on error. Its session and exchange keys, hash, derived key, certificate context and the opened certificate stores are left behind when an exception is thrown, and a certificate context is also dropped when a recipient's private key cannot be obtained. Long-running services that decrypt many messages, some of them malformed, slowly pile up handles. Every resource these methods acquire should be released on every exit path, whether the method succeeds or fails.

In GetRecipientsData the message from CryptMsgOpenToDecode lives in a local inside the using block. CryptMsgClose is called just before the return. Any throw before that skips the close, and there are several: the "no recipients" check, the stream updates, the parameter reads. The handle is then lost. The finally only clears writeStream and ends the logical operation. The fix is simple. I hoist hMsg above the try, start it at IntPtr.Zero, and close it in the finally only when it is non-zero, because the open itself can be what fails.

The second method already declares hMsg outside the try and closes it in the finally, but nothing else gets that treatment. The certificate loop declares pCert, bDestroyKey, hKey, ephemPubKeyDescr, sessionKeyDescr, hash and DecryptedKey as locals. Each of them can be left holding a live handle when a later CryptImportKey, CryptCreateHash or CryptDeriveKey call throws its CryptoException. The two X509Store objects are opened and, at least on the error path, never closed. Wrapping each one in its own try/finally inside the loop would nest deeply, and the code already uses one outer finally for hMsg. So I move all of these declarations to the top next to hMsg, start them at zero, null or false, and have the outer finally release whatever is set.

Order matters in that finally. The derived key, the hash, the session key, the ephemeral public key and the user key are destroyed first. The certificate context comes next, then the stores, and the message last. That keeps the keys from outliving the provider they were made in, which the certificate context owns as its cached provider. I free pCert only when bDestroyKey is false. I still need to check the acquire code to confirm that this flag is what separates a context this method must free from one it must not.

The loop has an edge case. When the private key cannot be obtained, the code appends to strErrors and continues. The next iteration then overwrites pCert and loses the old context. On that branch I free the context under the same bDestroyKey condition and reset pCert to zero, so the finally cannot free it a second time. That continue happens before hKey and the later handles are created, so they do not carry over from a failed iteration. I still need to read the success path between the key import and the return. If it already destroys any of these handles or closes a store explicitly, that call must go, or the variable must be zeroed after it. Otherwise the finally would release the handle twice.

The sibling classes have the same pattern and need the same treatment. DecryptKey closes its message only right before the final throw. DecryptWithKey and DecryptWithPassword keep their provider, hash and key handles as block locals. Those also move out of the block and into a finally that releases keys and hashes before the provider. While I am in those methods, plain.SetLength(0) should run only when plain.CanSeek, so that a forward-only output stream is not rejected just for being unseekable.

Tests should drive the error paths. They should feed a message with no recipients, a message whose recipient has no usable private key, and a corrupt message part-way through. Each should be run many times in a loop while the process handle count is watched, to confirm it stays flat. Another test should cover a message where the first recipient's key is missing and a later one decrypts, checking that the result is correct and nothing is double-freed. A final test should confirm that a successful decryption still returns the same content as before.